Two glitches in the main window. Without a language folder beside the program, updating the selected language fails instead of leaving the Languages menu empty. And after opening a one-language project, the conversion grid's context menu stays unusable even when a larger project is opened next.

In updateSelectedLanguage, the loop over LanguagesArray counts i. Afterwards, if i equals LanguagesArray.Count and nothing was matched, it puts the check image on DropDownItems[0] as the default. When LanguagesArray is empty, i is 0, which equals the count, and done is false. So the code reaches for an item that does not exist and fails. I will also require i > 0. With that, an empty list leaves the menu empty, and the default tick is kept for the normal case. A test should clear LanguagesArray, call updateSelectedLanguage, and assert that DropDownItems is empty.

The grid setup has a branch that hides Items[0] of contextMenuStrip_Conv, turns off AllowUserToAddRows and hides row headers. Something probably disables the menu for a one-language project, and this branch never turns it back on. So the disabled state carries over from the earlier project. I will set Enabled to true there, since the branch already sets the menu's other state. A test should open a one-language project and assert the menu is disabled. Then it should open a five-language project and assert the menu is enabled.